The Huobi adapter's server-time tracking is broken. The running list of time gaps only ever collects zeros, and on the very first request the averaged offset comes out as NaN and is passed to the time converter. Separately, buy orders are always sent to Huobi as sell-limit orders because the position check never matches. We need the offset to reflect real gaps between successive server-time updates, with a sane zero offset before any gaps exist. Buy positions must place buy-limit orders.

Today SetTime assigns _lastTimeUpdate = date before computing date.Subtract(_lastTimeUpdate), so every entry pushed into _difTimeList is zero. The averaging code sums the entries and divides by _difTimeList.Count. On the first call the list is empty, so 0.0 / 0 yields NaN, and that value goes straight into HuobiDataConverter.RequestServerTime as the offset. The fix is to take the difference against the previously stored time first and then store the new date. When _lastTimeUpdate is still default(DateTime) there is no real previous sample, so I skip the add on that call. Otherwise the first gap would be enormous, measured from year 1.

I also guard the division. When the list is empty I pass 0d as the offset instead of dividing, which covers the first call and any later moment when the list could be empty. Division only happens on non-empty lists, and the existing trimming at a count of 10 stays as it is. The first entry now appears on the second call rather than the first. One thing still needs a look: the summation casts each entry to int, which truncates fractional milliseconds. It isn't part of this problem, so I'm leaving it alone.

In the order placement, the type field compares trade.Position to "Buyl", which looks like a typo. Any real "Buy" position therefore falls through to "sell-limit". Correcting the literal to "Buy" fixes the mapping. I should probably check elsewhere that Position values are really spelled "Buy".

Tests should pin down a few things. The first server-time request must produce a zero offset, not NaN. After two updates, the list must hold the actual millisecond gap between them. A Buy trade must produce "buy-limit", and anything else must produce "sell-limit".